The holiday activity pages, BargainPricePage among them, are hard to read because local variables carry generic names such as component, enumerator, enumerator2, current and gameObject. In the grid-building callback and the reward-reply handler, a reader has to trace each variable back to its source to learn whether it is the list grid, a model entry, a spawned row or an item. The locals should get names that say what they hold, consistently across the related pages. Behaviour must stay exactly the same: same grids, same order, same button states, same reward popups.

In BargainPricePage the load callback for "BargainPriceGrid" finds the "listGrid" UIGrid and walks bargainPriceDic with an explicit enumerator. For each entry it instantiates the loaded prefab, adds it to the grid, attaches a BargainPriceGrid, builds a DayRechargeState from the key, and sets ButtonState from state_list[i]. The reward handler walks gridList to find the row whose Data.rechargeYb equals the reply's value. It works out the shown quantity as the absolute difference between the old ButtonState and the server count, shows either today's item or every item in itemList, and then stores the server count back into ButtonState. None of this is wrong. The trouble is that the names describe types rather than roles. In the reward handler, "enumerator" and "enumerator2" sit next to each other, and "current" means a dictionary pair in one method and a grid row in another.

I am renaming by role only. The UIGrid becomes listGrid, matching the transform path it is found under. The dictionary enumerator becomes modelEnumerator and its pair becomes modelEntry. The instantiated prefab becomes gridObject. In the handler the row enumerator becomes gridEnumerator with grid as its element, and the inner enumerator over itemList becomes itemEnumerator. I keep the explicit using/while enumerator form instead of turning the loops into foreach. That would also read better, but it is a structural change. Keeping the form makes the rename trivially behaviour-preserving and keeps the change easy to review alongside the other pages written the same way.

One thing I check is that the new names do not clash. The callback is a lambda inside a method that already uses i and stRetHolidayAct_SC from the outer scope. Whatever I introduce must not shadow or collide with captured locals, and listGrid must not collide with a field. BargainPricePage has gridList as a field, which is different, but I still need to confirm no listGrid member exists on the page or on DailyOnlineGiftPage. ConsumptionPage does have this.listGrid as a field, so there the local grid name choice matters. There I only rename the panel to listPanel, and the loop uses this.listGrid explicitly. Likewise the local named grid in the handler must not hide anything the loop body still needs.

The same naming pass applies to the sibling code with identical patterns. CumulativeRechargePage's build and reward loops get the same names. ConsumptionPage's panel, Hide loop and gift loop become listPanel, gridEnumerator/gridContent and giftEnumerator/giftEntry/gridObject. The BargainPriceGrid item-scaling loop gets itemGrid. CampTuiBattle's child-clearing loop and its kill-popup tween become childEnumerator/child and rotationTween. Other pages may follow the same template and probably deserve the same treatment, but each needs its own look rather than a blind search-and-replace. The existing explanatory comments, such as the ones on state_list ordering and on the purchase-count difference, stay where they are.

Edge cases are only about scope. The break after updating the matched grid still exits the loop. The using blocks still dispose the enumerators. The index i still advances once per dictionary entry, so state_list alignment is unchanged.

No behaviour changes, so the test is a regression check that the build compiles. Opening the bargain-price page should produce one row per bargainPriceDic entry in dictionary order with the server's button states. A purchase reply should show the same item popup and quantity as before and update the matched row's ButtonState to the server count.